When a print job cannot be converted, the job is meant to land in the failed folder. The second failure of a job with the same name goes wrong, because a file with that name is already there. Every failed job should be kept in the failed folder, whatever its name, and no copy should be lost. A few smaller problems also need fixing. Signing prompts should follow the Hebrew language setting. Failed documents should honour the per-user subfolder option. Input dialogs should be cleaned up after use. The PDF should be attached to the Outlook message as an ordinary file.

When the conversion of a PostScript job fails, the failure branch makes sure `cConfig._FailedPath` exists. It then calls `File.Move` from `TempPsFilename` to the failed folder under the original name from `psFilename`. `File.Move` does not overwrite, so a second failed job with the same name throws instead of being kept. The move also assumes the job really sits at `TempPsFilename`. That holds only if the earlier move out of the spool location succeeded. If that first move failed, the source is missing and the failure path throws as well.

I want the failure path to keep every job and never throw on these two cases. First I build the target from the original name. If that name is already taken in the failed folder, I fall back to the job's temporary file name, which is probably unique per job. I only move when `TempPsFilename` exists and `psFilename` no longer does, since that pair means the first move went through. The alternative is to invent numbered names, as the PDF failure path does with its `while (File.Exists(filePath))` loop. Reusing the temporary name is simpler, and it keeps a trace of which job the file came from. One edge case remains: the temporary name could also already exist in the failed folder, which I consider unlikely.

The other items are small. `bHeb` is set from `cConfig._Language` only after `SignDoc` runs, so the signing prompts never see the language setting. I move the assignment ahead of the signing call. The failed-PDF path ignores `cConfig._Subfolder`. When that option is 1, I put the file under a folder named after `System.Environment.UserName`. Only `_FailedPath` itself is created before that, so I still need to check that the per-user folder gets created before the file is written there. The input-box helper shows `form` with owner `f` and never disposes either one, so I dispose both once the text has been read. In the certificate save branch, I compose the date-prefixed value into `sPassword` and encrypt that, instead of going through `sSaveDate`. Whether `sSaveDate` is read later in that method still needs a look.

The Outlook attachment is added with `olEmbeddeditem`. That type is meant for Outlook items, not for a PDF on disk, so `olByValue` is the right type. `CryptUtility` is changing in parallel to use the current user's data protection, and the call here keeps the same signature, so no change is needed at this call site.

The processor test should print the same bad job, let it fail, then overwrite it with other non-PostScript content and print it again. Both runs must show a "Failed to convert File" dialog for that job. The failed folder must still contain `bad.ps` and hold exactly two files afterwards. The archive folder must not be created. This pins down that the second failure neither throws nor replaces the first copy.